The static list of carved files on frmBrowser is called list_1. The drive flag next to it is called bool_2. Neither name says what it holds. The list is shared by the scanner, which fills it, and by the list view, the thumbnail pages, the check/uncheck logic, the summary and the text report, which all read it. Anyone touching this code has to work out from context that list_1 is "the files found by the scan." We want both members to have descriptive names that are used the same way everywhere they appear. Behaviour must not change.

In this file the checker reads frmBrowser.list_1 in two places. When not applying, UpdateCheckAll and CountChecked walk the list and add to checkedCount or uncheckedCount depending on each entry's IsValid. On "Check All" or "Uncheck All" it loops over the list and, for each index, copies the CarvedFile out, sets IsValid, stores it back and calls SetItemChecked. The comment there says the write-back is what keeps the change in the list, so CarvedFile probably behaves as a value. After the loop it sets the matching count to the list's Count and clears waitingForm.bool_0.

The only problem is the name. list_1 tells a reader nothing about the list. Since so many classes share it, that hurts in every one of them. I'll rename it to FoundFiles and bool_2 to IsDriveSelected. I considered keeping list_1 and adding a well-named property that forwards to it. I'm not doing that, because it would leave two names for one list and the old one would keep showing up. A straight rename gives one name everywhere. Inside this class the loops, the indexer write-backs and the final Count assignments all switch to the new name, and nothing else changes: the same read-modify-write, the same SetItemChecked calls, the same flag clearing. waitingForm.bool_0 is just as unclear, but I'm leaving it for now to keep this change to the frmBrowser members.

Every reader and writer has to move at the same time, or the build breaks. That covers the scan worker that adds entries and uses the list's count as the new file's index, ScanSummary, ReportWriter, ListViewPopulator (including the comment about Tag holding the index), the thumbnail paging code, and the tests. Comments that mention list_1 should be updated too, so they don't point to a name that no longer exists. bool_2 is passed to ImageLoader.LoadImage, checked in GetProgress and passed into SavingProgressForm in the tests, so all of those move together. After that I'll search the project for any remaining uses.

The existing test already runs UpdateCheckAll with apply set for both commands. It should keep asserting, against the renamed list, that every entry's IsValid matches the command, that every ListViewItem's Checked matches it, and that bool_0 ends up false. That pins down that the rename left the write-back behaviour intact.